Exported galleries get thumbnails and resized images at the wrong size in some cases. A portrait photo that is narrower than the requested height but taller than it is not shrunk. A wide, short photo is stretched up to the requested height. The rule should be simple: a photo taller than the requested height is scaled down to that height with its aspect ratio kept, and a shorter one keeps its size. Also, the export dialog's "Exporting …" window title should actually show.

In GetThumbnail, and in the else branch of the image-resize code further down, the target height is picked by comparing img.Width against imgHeight. The decision should be about height. It only works when width and height happen to sit on the same side of the limit. A 1600x1200 photo at 100 comes out right. An 80x200 portrait at 100 fails: its width is not over 100, so it keeps a height of 200. A 300x50 panorama at 100 also fails: its width is over 100, so it is forced up to 100. The fix is to compare img.Height in both places. The width is still derived from the aspect ratio, so the rest of that arithmetic stays as it is. I'll also fix the doc comment, which repeats the "width is over" wording, and note that shorter photos keep their size.

The dialog has a separate problem. The constructor assigns Text before calling InitializeComponent, and the designer code probably resets Text, so the "Exporting …" title is lost. I'll move InitializeComponent to the top of the constructor so the title and the fields are set after it. The fields don't depend on designer controls, so that order is fine.

Tests should pin down four cases for both functions: a landscape photo taller than the limit, a portrait photo narrower than the limit but taller than it (must shrink), a photo shorter than the limit but wider than it (must keep its height), and one exactly at the limit (the comparison is strict greater-than, so it is unchanged). The resulting width should equal the height times the aspect ratio, rounded down in both functions.